The NOAHLink check in this workflow activity no longer matches the programmer handle API. It still types the parsed handle through an alias to the old ProgrammerHandle type in the hardware programmer namespace. It should use the type the parser now returns, so the activity keeps building and still reports whether the connected programmer is a NOAHLink.

The activity reads the ProgrammerHandle string from AgentAdapter. It passes that string and false to ProgrammerHandleParser.ParseHandle, then compares the result's ProgrammerType with ProgrammerType.NOAHLink, and it has a catch around the whole thing. At the top of the file, a using alias binds the name ProgrammerHandle to Zenrovio.Hia.HardwareProgrammer.ProgrammerHandle, and the local variable is declared with that alias. The parser's return type is now ProgrammerHandleInfo, so that declaration is stale.

I could keep the alias and point it at the new type. But the alias only existed to resolve the ProgrammerHandle name, which is also a property on the adapter. Declaring the variable as ProgrammerHandleInfo and dropping the alias is clearer. I should still confirm that ProgrammerHandleInfo resolves through the existing usings. The call keeps false exactly as given, and the catch and the NOAHLink comparison stay the same. A test should check that a NOAHLink handle yields true, another programmer type yields false, and a handle the parser rejects lands in the catch.